The technology room's roulette tabs (season and Aglaia) should show what each roulette can pay out, grouped by goods kind, next to the 1x and 11x draw prices. Today the product database can find the roulette products themselves, but it has no way to list the prizes a given roulette type yields. The UI therefore has no data to fill that list.

The product DB today builds dictionaries from the game tables by sub-type, such as backgrounds, researcher titles, potential skills and packs. It can answer FindRoulettes by purchase method and amount. Nothing reads the rouletteGoods table, though, so no code can ask which prizes belong to SEASON_ROULETTE or AGLAIA_ROULETTE. The new roulette part wants to group those prizes by goodsType for its scroll view, so it needs a per-type lookup that returns RouletteGoods objects.

I'll load the rouletteGoods rows once in the constructor through GameDB.Rows and keep them as raw JObjects. A sub-type dictionary doesn't fit, because many rows share a roulette type and the key is rouletteType rather than subType. FindRouletteGoods filters on the rouletteType string, comparing it with the enum's ToString, and converts only the matching rows to RouletteGoods. The table's rouletteType values have to match the enum names exactly. If a type has no rows, the result is just an empty list.

A test should pin down that each tab lists only its own roulette's goods. It should also check that the grade comes through on each RouletteGoods, since the item widget reads rouletteGoodsGrade.grade.